Calling Parse on ConfigParam should work in a process where WPF is not loaded, such as a plain test host. Reading which properties are Run or Config parameters should not need every property's type to be resolved, including WPF types like Visibility. Run values should still come from the host script and Config values from the ini file, so that parameter parsing can be tested on its own.

Parse and the ini loader each build a list of ConfigParam properties. They get the public instance properties with DeclaredOnly and keep the ones whose ParamTypeAttribute has ParamTypes of Run or Config. The attribute is read through GetCustomAttribute with the default inherit flag. For a PropertyInfo, the inherit walk goes up the class hierarchy looking for an overridden base property, and as I understand it that lookup resolves each property's type along the way. One of the properties is typed as WPF's Visibility, so just filtering by attribute pulls in a WPF type. That is a needless dependency for code that only reads Lua tables, and it is probably what stops Parse from running outside the application.

No base class declares these parameter properties, so passing false for inherit gives the same set of properties and skips the walk. I don't want to drop the Visibility property or change the query itself, because that would change behaviour for the UI. Both lookups need the same fix, Run in Parse and Config in the ini path, or the test will just fail at the second one. A test should call Parse on a host script and check that Run values such as TimeUnit and EditMode are taken from it, while a Config value like WorkCoorTypeVisible still comes only from the ini, not from the host.